On the island, the ship vendor and the ship workshop show their wares one at a time in a yes/next confirm dialog. The player has to step through every offer to reach the one they want. They never see a ship's stats next to their own ship's, or which modules are already in their slots and how worn those are. Both places should open proper shop windows instead. The store should list every ship on sale, compared with the player's ship, and have a close button. The workshop should list every module with its icon and cost, plus a way back, and show the ship's slots updating after each install.

Right now OpenShipStore and OpenShipUpgrade both build an array of formatted strings and pass it to OfferInTurn. That method opens ModalMenu.currentMenu with "confirm_purchase" and "next_offer" buttons and calls itself with idx + 1 until something is taken or the list runs out. For ships the string is just size and price. For modules it is the translated name and description. Nothing compares a ship with the current one, and the workshop never shows the installed addons or their durability. After one install the dialog is gone, and the player has to open the workshop again to buy a second module.

I'll replace the chain with two GamepadMultiRowMenu windows, shipStoreMenu and shipUpgradeMenu. Each sits under an overlay, the menu's parent, and slides in from an offset through MenuManager.OpenWithOverlay and CloseWithOverlay. Entries come from prefabs through IxnenexPoolManager.Create, so opening a shop many times doesn't keep growing the hierarchy. Each opening starts with ClearButtons(true, true). The store puts one ShipStatsDisplay per ship in row 0, set against session.getPlayerShip(). Row 1 holds the close button.

Pressing an offer closes the shop first and buys in the close callback. That way BuyShip runs after the window is gone, and the follow-up panels it opens don't stack on top of a sliding menu. The lambda captures ships and uses the button's x index, not the loop variable, so closure capture isn't a concern.

For the workshop I could have added a separate close button like the store's. The existing UpgradePartButton already takes an addon and a callback, though, so I'll add one more entry with SHIP_ADDON.CONTROL. InstallModule checks for it first and closes the window. A guard before the cost lookup is needed here, because the "FM" flag path already reads CONTROL's costs and would otherwise treat the back entry as a purchase. The loop runs to i <= addons.Count so the back entry is last. Hover triggers part.OnSelect, which probably shows the ResourceCostHint, and press triggers OnPress. CloseShop hides EffectDirector's hint so it doesn't linger once the window is gone.

The slot panel is refilled on every open. Util.ReturnAllChildren empties shipSlotContainer, then one existing-part entry is created per addon slot, and ShowSlot fills it. ShowSlot passes durability -1 for an empty slot so no wear bar shows. After a successful install I call ShowSlot on the changed slot and RefreshIndicator on the menu. The shop stays open after a purchase, so the cost hint has to be shown again against the resources that are left. The cant-afford path keeps the window open and only toasts.

Other things have to change with this. The scene builder must create the overlays, menus, prefabs, close button, slot container and a module-sprite table, because UILookup.GetModuleIcon now gets called for every addon, CONTROL included. The tests that used Press on the modal have to drive the menu instead. A test should check that the store's ship card shows the listed price as gold cost, and that a horizontal move plus Submit buys it. For the workshop, it should check that the first module's cost hint header reads "addon_boiler" once the window has slid in, and that Submit installs a BOILER into slot 1 and sets that slot's bar fill to 1. Repeated purchases should work by clicking without reopening, and should toast "cant_afford_module" when the player is short. Ora's workshop should list nine modules plus the way back as ten distinct keys, with the last one closing the screen.